In the HTML table builder for check reports, the local that holds the result of GetRowSpanNum is named rowIndex. It actually holds how many rows a merged cell spans, not an index. The name should match what the value means so later readers don't misread the merging logic.

When column j is in rowSpans, the loop asks GetRowSpanNum(dt, i, j) for a number and writes it straight into the td's rowspan attribute. The loop already uses i as the row index. Calling this value rowIndex suggests a position in dt, when it is really the span length. Someone editing the merge code could mistake it for a row position and mix it up with i.

I am only renaming the local to rowSpan and updating its one use in the string concatenation. The emitted HTML, the style attributes and the call to GetRowSpanNum do not change. I am not renaming GetRowSpanNum, because other callers may depend on it, and it already describes the value well. The new name should not clash with the existing rowSpans collection in this scope, but I still need to confirm that. No test needs to change. An existing check that compares the generated table HTML for merged cells would confirm the output is byte-for-byte identical.